Two battle-unit viewer paths are fragile. A hit or effect aimed at a target id that no longer has a unit viewer dereferences null. The charm-song update keeps running after the caster dies and stops the effect a second time. Both should simply end quietly.

In the first spot I call BattleRoomViewer.viewer.GetUnit(target_id).get_obj() in a single expression. If GetUnit returns null, probably because the target was already removed, that throws before the existing trg == null check can run. I split it so that I keep the viewer, fall back to a null trg when the viewer is missing, and let the existing early return handle it. Checking the viewer separately instead of catching the exception keeps the current control flow intact.

In the charm-song update, a dead caster triggers Skill_CharmSong_Stop, but execution falls through to the target-position code. The comment admits this only works because a second stop returns early once skill_charmSong is null. That is an accidental guard, so I return right after the stop and rewrite the comment to say so. Tests should pin down two things: a missing target viewer exits without an exception, and the update for a dead caster calls Stop exactly once and touches no target position.